Across the data-contract classes, the `switch` statements in `getElementInstance`, `getFieldAttribute` and `setFieldValue` wrap `fieldId % 10` in a redundant second pair of parentheses. This is noise, and it trips style analyzers. I want these switches written consistently and readably, with behaviour left exactly as it is.

Right now `getElementInstance` and `getFieldAttribute` in this class both dispatch on the last digit of the id with `switch ((fieldId % 10))`. C# syntax already requires parentheses around a switch expression, so the inner pair adds nothing. Any `case` label that carries a specific id, such as the one for 15162404, then checks the full id. The same doubled form appears in sibling classes, including the near-identical class that returns `SAPOracleInstanceStatus`, and I want them all cleaned up together so the style stays consistent.

I am leaving the redundant parentheses inside the `if ((fieldId == 15162404))` checks alone. This pass is limited to the switch heads, and widening it would make the cleanup harder to review. Dropping the parentheses does not change evaluation or which case is chosen. Because behaviour is unchanged, existing tests should simply still pass, especially lookups for 15162404 and for unknown ids returning null.